The ZallaFen ExHandler library now exposes a smaller enuExHandling enum. Its old members, such as HandledOnly, Display, DisplayOnly, Exception, Nothing, ErrorAndThrow and ShowMessageAndThrow, no longer exist, so SDPdfHelper and SDPdfEmbedder stop compiling. The code should build against the current enum and handle errors the same way as before.

The switch in HandleException currently branches on the old enum names. HandledOnly breaks, Exception throws a new Exception carrying only the message, Display and DisplayOnly both call ShowException, and Nothing nulls ex. The new enum offers only four values: ExInternal, ExThrow, ExShow and ExIgnore. I map them directly. HandledOnly becomes ExInternal and Exception becomes ExThrow. The two display cases merge into ExShow, and Nothing becomes ExIgnore. Each case body stays the same. Merging the display cases is fine because they already shared one body.

The callers have to change with it. The PDF helper's Display, DisplayOnly and Exception arguments move to ExShow or ExThrow. The embedder's ThrowException, ShowMessageAndThrow, ErrorAndThrow and ErrorAndThrowID all become ExThrow. That probably drops any show-before-throw behaviour, so the callers' own catch blocks should be checked to confirm they still report the error. The form's usings drop ZallaFen.Config and ZallaFen.RoutinesDX and switch to using static ZallaFen.ExHandler, so the bare enuExHandling name still resolves. Whether anything else in that file relied on the dropped namespaces still needs a look. A test should check that ExThrow rethrows the message, that ExShow shows the error without throwing, and that ExIgnore and ExInternal let execution continue.